In the player's game scene, the highlight boost is moved onto the lower HUD, but its "unusable" icon stays visible. The boost then looks unavailable when the level starts. The scene set-up should hide that icon, so the boost shows in the state the game expects.

In GameScene, the boost is prepared in a few steps. Its own controller object is destroyed. Its "controller" field is pointed at the scene's GameController. It is reparented under the GameUIManager's "lowerUI" transform. Finally it is given a click handler that calls "OnClicked". Nothing in that path touches the "unusableIcon" object, so whatever state it had before the set-up is the state it keeps. Judging by the problem, that is probably active, and the boost therefore reads as unusable on screen.

The smallest fix is to read the "unusableIcon" field, which the same Field helper already reaches, and deactivate it during set-up. I'll also add the note to the doc comment. I'd rather not call into the boost's own logic to refresh the icon, because its state may depend on data this set-up doesn't provide. That still needs a look. A scene test should check that the icon is inactive once the game scene loads.